Cleaning up a save profile can leave it inconsistent. Removing the playing cars can leave the primary car pointing at the wrong car. Deleting a driver leaves cars pointing at the wrong drivers. Removing all cars of a model misses neighbouring cars of the same model. After cleanup, every car, driver and primary-car reference should still point at the same thing it did before.

The cleanup of PlayingCars collects each listed car from Garage.Cars into a list. It decrements Garage.PrimaryCar only when the item equals the primary index. Any car at a lower index also shifts the primary car down once those cars are probably taken out of the garage, so that case is missed. I compare each item against the primary index as captured before the loop, because the loop itself changes PrimaryCar and the PlayingCars entries probably refer to original positions. Whether a primary car sitting at index 0 and removed can end up at -1 still needs a look.

When a driver is removed with RemoveAt, every car whose DriverIndex is above that index now points one driver too far, so I decrement those. The removal by Model walks forward and calls RemoveAt(i), which skips the element that slides into slot i. Stepping i back keeps the existing loop shape instead of rewriting it as a reverse loop. Tests should cover adjacent same-model cars, a driver removed ahead of others, and the primary car surviving the removal of earlier playing cars.